The store's other plan popups, such as the VIP bank, have no list behaviour of their own. They are empty shells, so opening the VIP bank shows no plans. The special offer list should be reusable. The store's other popups should then show their own plans, for example the VIP plans from the getplanlist reply, so players can see and buy them.

Today SpecialOfferScript listens only for GET_SPECIAL_OFFER. In ShowSpecialOfferList it casts the args to a PlanPurchagePojo and always takes NormalPlan. The row building and the rule that PurchageListlist holds one store key per plan in plan order are exactly what the VIP bank popup needs. The only differences are which notification carries the reply and which plan array to read. VipBuyScript, for one, answers BuyPopup.GetBuyList and wants VipPlan. I could copy the whole method into each popup, but that duplicates the index-paired click logic. So I am keeping one implementation and exposing two virtual hooks. One is ListNotification, defaulting to GET_SPECIAL_OFFER. The other is Plans(pojo), defaulting to NormalPlan. OnEnable and OnDisable subscribe through the property, so an override moves both consistently.

Subclasses such as VipBuyScript then override just those two. The host's scene-object and prefab mappings must learn about the new popups. The prefeb field needs a Button and a BuySpecialOffer. Tests should pin down that the special offer still lists its normal plan at its price. They should also check that the store tabs show only their own plans and that a purchase sends the right PlanId.